The tree tests call Module1 helpers that still carry opaque short names: mbk, mcg, mbm and mcj. Other Module1 helpers are getting names that describe what they do. These four need the same treatment, because the tests have to use the readable names. What they check must not change. The emplace-with-hint cases should read as map operations on uint keys, where each key is moved or copied into a tuple first.

The tree test walks a sequence of uint keys. For each one it packs the key into a tuple. Then it emplaces with a hint node taken from head, the first pointer stored in head, or a node seen earlier. It asserts that the key sits at offset 16 of the result node and that the value at offset 20 is zero. Next it repeats key 30 through the copy-key path and checks two things: the node already holding 30 comes back, and the count at map + 4 stays at 8. None of this changes. Only the names the test calls change: mbk becomes UIntMoveTupleInit, mcg becomes UIntMapEmplaceHintMoveKey, mbm becomes UIntRefTupleInit, and mcj becomes UIntMapEmplaceHintCopyKey.

The names come from how the test uses the functions. The ayr tuple takes the key by move, the ays tuple takes a reference, and both emplace calls take an std.lu hint iterator on the std.atd map. The declarations in Module1 need the same renames, and so does every other caller. It is probably safest to search the project for the old names so nothing still uses them. The existing assertions already cover behaviour, so the test only has to compile against the new names and pass unchanged.